The test suite covers track materials, but it says nothing about how waypoints are interpolated, how chunks join end to end, or whether saved level data survives being written and read back through DataSerializer. These areas break quietly. New tests for them need a shared way to build waypoints and chunks, to round-trip serializable data, and to keep created objects cleaned up between tests.

The SceneTest base class already tracks root GameObjects so Dispose can tear them down. It offers Child to add components under a parent, plus a material factory builder. Upcoming tests need more than that. The serializer tests must write an IDataSerializable to a DataSerializer, rebuild it from writer.ToString() into a fresh instance, and compare. The track tests need TrackWaypoints at chosen x/z positions with a half-width and yaw, and the generated TrackPoints of a chunk. Writing that setup in every test would be noisy and would drift between tests, so it belongs in SceneTest.

For a waypoint I start from TrackChunk.GetStraightChunk(1, null).waypoints[0] rather than calling a constructor directly. That way every other field keeps whatever defaults the chunk factory sets, and I only change position, rotation and halfWidth. The Points helper calls Init(8) on the chunk and feeds interpolatedWaypoints to the Default point generator. I also add Keep, which registers a component's GameObject in roots, because objects made outside Child would otherwise leak into later tests. The real checks live in the tests themselves: spacing between 5 and 9 metres, end waypoints preserved, and fields kept across a round trip.